The editor form's code is very hard to maintain. Two toolbar items and three toolbar click handlers have long meaningless letter-string names. A whole family of small static helpers all share one such name too, and differ only in parameter types. Readers cannot tell what the items do or which helper a call site reaches. A change to an argument's declared type can also quietly switch a call to a different helper. Each of these members should have a distinct, descriptive name that says what it does, and the form's behaviour should stay exactly as it is.

The selection-update code sets the Down state of one toolbar item from whether the selection length is greater than zero. It enables another item when the selection's Options are anything other than SelectionOptions.None. Both items are currently known only by long letter strings. The same goes for three ItemClick handlers. One passes the result of dn on the editor to dp. One calls FullExpand on that result through ICollapsable. One hands the editor itself to du. From their bodies these are collapse-all, expand-all and a refresh of the editor. The items are the "text selected" check button, which is set to BarButtonStyle.Check elsewhere, and an uncomment button. I plan to name them for those roles, and I will leave their logic untouched.

The bigger problem is the helper family further down. There is a BeginInit wrapper, a LinksInfo.AddRange wrapper, and setters for CategoryGuid, ImageIndex, ButtonStyle, DockStyle, MultiLine, CanDockStyle, FloatLocation, AutoSize, TextAlignment, PaintStyle, TransparentColor, BracesOptions, selection Options and syntax parser Options. There are also a parameterless getter for Color.Magenta and an ImageCollection.SetKeyName wrapper. All of them share a single name. The existing comment on the AddRange overload says it outright: the compiler picks an overload by the static type of the arguments, so changing a declared type can silently call a different one. Most first parameters are typed object, so nothing in the signatures stops that drift. The fix is to give every helper its own name, such as SetImageIndex, SetBarDockStyle and GetMagentaColor. Once each name is unique, that comment no longer applies and I can drop it.

I could instead keep the overloads and add comments describing each one. That leaves the hazard exactly where it is, and comments do not affect which overload the compiler binds. Distinct names turn a wrong call into a wrong name someone can see, and a type mismatch into a compile error rather than a quiet rebinding. The other helpers already have short distinct names like dw, dy and fv. I am only fixing the ones that collide, not renaming everything in one pass.

The real risk is at the call sites. Every current call to the shared name has to be pointed at the helper it binds to today. I must not point it at the one its arguments seem to suggest. I need to look at each argument's static type. An int argument binds to the ImageIndex setter. A bool binds to MultiLine. A Color binds to TransparentColor. A single object argument binds to BeginInit, and two objects bind to AddRange. A call with an int and an object binds to SetKeyName. Enum arguments pick their matching enum overload. Literal zero converts implicitly to enum types, but an exact int match still wins, so such calls stay on the ImageIndex setter. I expect most of these calls to be in the form's initialisation code, but I still need to find every one.

Other places have to change as well. The designer declarations, construction, ButtonStyle assignment and the BarManager item list already use the new field names. I still need to check that the three handlers' ItemClick subscriptions refer to the new method names. I also need to check that nothing reaches these members by name as a string.

For testing, the project must build with no reference to the old name left anywhere. On the running form, the text-selected button should go down exactly when text is selected. The uncomment button should be enabled exactly when selection Options are not None. Collapse all, expand all and refresh should behave as before. Toolbar image indexes, dock styles, float locations and the magenta transparent colour should all come out the same as they do now.